On the dual-alternator dashboards, the follower's field control value never appears on the follower's side of the panel. Instead, the leader's field control is shown a second time on the leader's controls. The follower's reading should appear in its own text box and bar, and the leader's should be left alone.

In the follower section of the update routine, the block after the follower's percent output reads regLeader.last_Percent_Output_Control. It writes that value into textBoxFieldControl and hBarFieldControl, which are the leader's controls. This looks like a copy-paste slip from the leader block. The result is that the follower's field control is never displayed, and the leader's controls are simply overwritten with the leader's own value. The fix is to read regFollower and target textBoxFieldControl2 and hBarFieldControl2, which matches how the surrounding follower code uses the "2" controls. The 255 sentinel still maps to "n/a" with the bar at 0.

The sibling dashboard has the same duplicated block, so it needs the same correction. A test for both dashboards should feed a follower frame that carries a field control value. It should then assert that textBoxFieldControl2 shows that value, and that the leader's textBoxFieldControl shows "n/a" when the leader sends no such value.